The Data Explorer tests are weak in places. The statistics test expects a population standard deviation (2.58 for 1, 2, 3, 4, 5, 9), but the figure should be the sample standard deviation, 2.83. The verify test only checks that a bad query is not reported as verified; it never checks that the user is told the query failed. Saving a query result is tested only with the project report declined, so the report the user can ask for is never read back. The tests should pin down each of these outcomes, including what happens when the report's file name is left empty.

Today the statistics test picks AREA on the Data Explorer form and reads lblCount through lblStdDev. For the values 1, 2, 3, 4, 5 and 9 it expects a standard deviation of "2.58", which is sqrt(40 / 6), the population form. With six rows from a sample, the divisor should be n - 1, so sqrt(40 / 5), shown as "2.83". I want the assertion and its comment to state the sample form, so anyone reading the test sees which formula the label uses. Count, min, max, sum, mean and median stay the same.

In the verify test, "AREA >" is only checked to not contain "successfully verified". That passes on any outcome short of success, including a crash that shows some unrelated message, or no message at all. A stronger check is the prefix the form gives the user, "There was an error with the query: ". I assert only the prefix because the rest comes from the underlying query engine, and its wording is not mine to fix.

The save test is the largest gap. It now answers "No" to the report question, so the Data Explorer project report is never produced in this test. I want it to answer "Yes" and check the PDF. The report asks for a file through a Windows Forms save dialog, which under Mono is a plain form titled "Save As". Using the Dialogs helper's OnShown hook, I find that window, pick the editable ComboBox by its exact type and DropDown style, type the PDF path into it, and set the answer to "Save". Any other window returns early, so the "Yes" answer still handles the message boxes. I press cmdSave with PerformClick inside the Using block, so the hook stays active for the whole click.

To read the PDF I need pdftotext. PdfText lives privately in ReportTests, and the Data Explorer report assertions there belong with this form. So I move PdfText, plus a pager over the report viewer, into a shared helper next to TestData. ReportTests then keeps only the KML export. I check the text for the title "Data Explorer Project Report", the source layer "land", the source dataset path of land.shp, the query "AREA >= 3", the new feature class path, and "Feature Count: 4". Backslashes are turned into forward slashes first, so the path check does not depend on the separator.

One edge case: the user says Yes to the report but closes the file dialog without a name. A second save to big2.shp, answered "Yes" through Click, with no OnShown hook to fill in a name, should show "The report is not generated because you did not specify " followed by vbCrLf and "a file name.". I assert that exact text. The earlier case of no output name for the shapefile ("you did not specify") is kept.

GxDialog.Answer is a static hook, and a failed assertion part way through would leave it set for other tests. So the whole sequence goes in Try/Finally, which resets it to Nothing. The layer checks are unchanged: four features, the query in the layer description, and the shapefile on disk. The test is renamed to say it also covers the project report.